The spelling wrapper inside namespace DALNELOR.TheThucVanBan writes out the full namespace on ErrorInfo and SpellingChecker. That makes a short forwarding method hard to read. It should refer to these types by their short names, with behaviour unchanged.

The static CheckSpelling wrapper takes a Word Document and a list of Record. It builds a list of ErrorInfo, hands it to SpellingChecker.CheckSpelling, then copies each entry into a Record using Type, Target, Code, Desc, Expected, Actual and Location. The method sits inside namespace DALNELOR.TheThucVanBan, and ErrorInfo and SpellingChecker are qualified with that same namespace. Inside it, the short names should resolve to the same types. The long prefix only adds noise to a method that forwards calls.

I will shorten those four references and leave the Record construction and the loop body alone. Before I do, I need to check for a clash. If the enclosing class, or anything imported by a using directive, declares its own ErrorInfo or SpellingChecker, the short name could bind to the wrong type or be ambiguous. A clash with the same name as the enclosing class could also send the call back into this method. A build should surface most of these problems. A test should check that one document gives the same findings, in the same order, before and after the change.